The city-building test finds the Steel Mill and the cannery by fixed screen paths under CityView/BuildingRoot. Every building uses the same footprint prefab, so the paths end in positional suffixes such as #11 and #7. Those numbers only hold while the city's buildings are created in one exact order. If a building is added, removed or reordered, the test taps the wrong building or none, and the failure points nowhere near the real cause. The test should instead find the player's building of a given type wherever the city places it, so it keeps working when the layout changes.

Right now the test keeps a constant, Mill, set to "CityView/BuildingRoot/bldrt_3_3(Clone)#11". It taps the cannery through a second literal ending in "#7". Both suffixes are the N-th sibling named bldrt_3_3(Clone) under the building root. So they encode a building's position among the city's children, not what the building is. The assertions already identify buildings properly, by picking the state entry whose TypeId is BuildingType.Steel or BuildingType.Can. Only the taps rely on magic indices.

The soldiers test had a similar helper that worked out the index from the server's building list, skipping type 211. That assumes the view order matches the server order, which is fragile in the same way. I'd rather ask the scene itself. FindObjectsOfType<BuildingBaseView>() returns every building view. Each view's ModelView carries a BuildingTypeId I can compare against the wanted type. I then need the string that the "tap" command accepts for that transform. ScreenPrinter.PathOf (from the Host namespace) should give the name the screen uses, including any #N suffix, so I don't have to compute the suffix by hand. That means adding usings for Host and for the building-view namespace. The soldiers test is being reworked to look the building up by type in the scene as well, walking BuildingRoot's children. Keeping a separate helper here is acceptable for now, though the two could be unified later.

On edge cases, I use Single on purpose. If no view of the type exists, or more than one does, the test throws right away with a clear cause instead of tapping something wrong. That matters for the mill, which only exists once the road confirm has placed it. So I look it up after asserting mill.IsUpgrade, not at the top of the test. The cannery is looked up at the moment it is tapped. One assumption is that the mill's view keeps its place among its siblings through the speed-ups and upgrades. That lets me resolve its path once and reuse it for every later tap. If upgrading turns out to recreate the view and the name shifts, I'd resolve it again before each tap. The lookup runs on the main scene, so it has to happen while the host game is running, inside the test.

Nothing else about the flow changes. The same sequence of taps, frames and item cells runs. The assertions on mill.Level, mill.IsUpgrade and the shown texts, such as "5-Minute Build Speed-up", "Building completed.", "Lv.1 Steel Mill", "The build queue is busy." and "Lv.2 Steel Mill", stay as they are. Those texts and state checks are what prove the taps landed on the right buildings.

The test should still pin down that tapping the mill opens its menu and that the item speed-ups raise it to level 1 and then 2. It should also confirm that the cannery tap reaches the cannery and is refused with the busy-queue message, leaving its IsUpgrade false. With paths resolved by type, these checks no longer depend on how many buildings precede the mill under BuildingRoot.